On Mono, pour data entered on the deck placement form is lost. The up-down for the number of pours is validated when the form closes and when a grid finishes an edit. Each validation rebuilds the pour-time rows and re-runs the checks, wiping entered times and girder ranges. Values should survive Next and close, and show again on reopen.

Right now NumericUpDown1_Validated always calls Button6_Click, which rebuilds the time grid and resizes TimeOfPour, and then Button1_Click. On Windows, Validated mostly fires when the user leaves the up-down. Mono also fires it on form close and when a DataGridView ends an edit, so the rebuild throws away whatever was typed. I'll only rebuild when the count really differs, by comparing Npours with NumericUpDown1.Value. Npours is probably set from the up-down inside Button6_Click, but that needs a check. I prefer this to changing which event is handled, because the handler already encodes the intended ordering.

That guard needs Npours to match the control after the defaults run. The default path builds the rows through Button6_Click and only then sets NumericUpDown1.Value to 3, so the grid is sized from the old value. The first validation would then see a mismatch and rebuild anyway. So I'll set the value to 3 before calling Button6_Click. A test should set two pours, edit a time and the girder ranges, press Next so the form closes, then reopen it. It should assert that the count, the time and the ranges are unchanged, and that Npours is still 2.